The "Leistungsbereiche – Neu" sub page does not work when it lists pending changes or saves them. It reaches the change list and the new/copy flags through a doubled `MainPagePropertys.MainPagePropertys` path, which is wrong for the properties object held in `DicMainPages`. Because of this, the summary of edited fields cannot be built and the Save button cannot pass whether the record is new or a copy. The summary should list every changed control with its value, and saving should store the record with the correct new/copy state.

The page takes its state from `DicMainPages(lngActDBObjectID).MainPagePropertys`. Most accesses use that object directly: `lstCheckChanges` for the parent lookup, `lngactid`, `lngAreaID`, and the change list passed to `SaveData`. In two places, though, the code adds a second `.MainPagePropertys` before `lstCheckChanges(i)` when it reads the control type name, and before `boolnew` and `boolCopy` in `btnSave_Click`. The other lines in these same statements reach the list and the IDs one level up, so those members sit on that object. The extra hop is probably just a copy-paste slip. It either fails to compile or resolves to something unintended, and in both cases the type switch and the save break.

The fix is to remove the extra `.MainPagePropertys` so every access uses the same path as its neighbours. I prefer that to adding a forwarding member on the properties class, because that would keep a wrong path alive across pages. In the loop, `strType` then comes from the same list element that `strParentUC` already uses, so the "ToggleSwitch" branch and the other cases see the real control. In `btnSave_Click`, `SaveData` gets `boolnew` and `boolCopy` from the same object that supplies `lngactid`, so whether the save inserts or updates depends on the page's actual state.

The admin POI page's save table name is changing separately, so the same slip might exist elsewhere. I still need to search other sub pages for a doubled `MainPagePropertys` access. A test should open this page in new, copy and edit mode, change a ToggleSwitch and a text field, and check two things. The summary should show one entry per change, with the switch shown as "Ja" or "Nein". Saving should insert for a new record or a copy and update for an existing one, and `lstCheckChanges` should be cleared afterwards.